When a clip is processed as a sub-animation, its starting position and scale state are set up before the rest of the clip's attributes and its placement point have been handled. As a result, a sub-animation can start from the wrong spot. The sub-animation should start from the clip's position after all of its attributes have been applied.

Right now the subAnimation block runs immediately after Xpos, Ypos and Height are parsed. When both posXSub and posYSub hold at most one entry, it clears them and seeds each with the current Xpos and Ypos. It also empties scaleSub. Between that point and where placepointSub is assigned, the method handles isexit and about two hundred lines of other attributes. That code probably adjusts Xpos and Ypos. If so, the seeded values go stale and the sub-animation starts from the raw position instead of the final one.

I plan to move the same block, unchanged, to just after placepointSub = placepoint and before clipMML is recreated. The seed will then use the position after all attribute processing. I prefer this to patching each later adjustment into posXSub, because one reset at the end covers every path. I still need to check whether that intermediate code writes to posXSub, posYSub or scaleSub. If it does, the late Clear would throw those entries away. A test should run a sub-animation clip whose attributes move it and assert that the first recorded sub-position equals the final Xpos and Ypos.